In ItemDialogParam.Show, the local that holds the icon's height before the sprite swap is named _iconHeight. A leading underscore usually marks a field, so it reads like one. The aspect-ratio math also casts more than it needs to. This should be tidied for readability with no change in behavior.

Show stores icon.height, sets icon.spriteName, and calls MakePixelPerfect. When saveIconSize is true, it scales the width by the ratio of the stored height to the new pixel-perfect height, then restores the stored height. The comment gives the example of 80x60 turning into 53x40. The underscore-prefixed local _iconHeight looks like a member, and the ratio casts both operands to float. I'm renaming the local to oldHeight, which says what it is: the height before the sprite change.

On the arithmetic, casting the numerator to float already makes the division floating-point, so the second cast is redundant. I'm dropping it but keeping the outer int truncation, so the computed width stays the same. One edge case stays as it was: if icon.height is zero after MakePixelPerfect, the float division still runs unguarded. No callers change, since the signature is untouched. A test should check that an icon of known size keeps its height and gets a proportionally scaled, truncated width.